When a first-half liver cancer exam (간암, type D4 with sub-type "08") is confirmed with the extra-charge option marked "해당", the claim total saved to exam_cost comes out too low. The extra item from health-claim group D, code 1-3, is left out because the exam is not recognised as a first-half exam. The first-half total should include that item whenever the option applies and the exam date checks out, so the billed amount is correct. The liver first-half test should fix the expected total against known prices.

ClaimGan in CostModule works out the liver exam claim. It adds the D / 1-3 amount only when CheckCancerYmd passes and gan.Pwd is "1". To decide whether CheckCancerYmd checks 간암상반기 or 간암하반기, it looks at gan.General = "0" and treats every other value, empty included, as the second half. General does not carry the half, though. It is unclear what it holds, but nothing in the first-half flow sets it to "0" on purpose. So a real first-half exam gets checked against the second-half rules, the date check probably fails, and 1-3 is dropped.

The half is carried by the sub-type. The reception in LiverFirstHalfSavesReloadsRefusesAndConfirms is entered as "D4:08", and the half-year date, doctor and finding controls are the ones the first half uses. So the condition should read gan.Gubun = "08", with any other value still going to the second half. I keep that default so second-half exams, and any with an empty Gubun, behave as they do now. I still need to check where ExamGanModel is filled, to confirm Gubun is actually set from the sub-type when ClaimGan runs. If it isn't, the fix does nothing.

I could instead make the test pass by putting "0" into whatever feeds General. That would lock the wrong field in place, so I won't. The comment above the check also has to change so it describes Gubun and not General.

The current test is too weak to catch this. It only asserts that ToolClaim간암상반기.Tool총액 isn't empty, which is true with or without 1-3. It also never sets Toolpwd, so Pwd would probably not be "1" and the branch would not run either way. I'll have the test pick the Toolpwd item whose text ends in ". 해당". Matching on the label keeps the test from depending on the raw code, which I'd rather not hard-code. Then I'll assert the exact ct_total in exam_cost for this exam, D4 and sub-type "08".

An exact total needs known prices. I'll insert exam_healthclaim rows dated 20991231: D4 1-1 at 33600, D4 1-2 at 7900, and D 1-3 at 2300. The expected total is their sum, 43800. The far-future date should make these rows the ones in effect for a 2026 exam, but I need to look at how ExamHealthClaimRepository.FindOne chooses a row by date to be sure. I'm also assuming 1-1 and 1-2 are the other items ClaimGan adds for this setup, which I should check. The cleanup goes in a Finally that deletes every row with hc_ymd '20991231', so a failed assertion can't leave price rows behind for other tests. For that reason the whole test body moves inside the Try.

The test then pins down several things. The first-half exam is checked as 간암상반기. The "해당" choice turns on the 1-3 item. The 20 status and the confirmation flow still work as before. And the stored total equals the three seeded amounts together. If Gubun is misread, or the ". 해당" item isn't found, the test fails: the total would come out 2300 short, or Single would throw.